Tidy up small redundancies in the sensor service code: a variable declared apart from its only assignment, and a temporary that exists only to be assigned once. The code should read more directly, with no change in behaviour, so later edits are easier to follow.

The JSON parsing path declares `items` as an enumerable of `JsonElement` on its own line and then assigns it from `ExtractArrayFromRoot(root)` three lines later. I can fold that into one `var` declaration. The type then becomes whatever `ExtractArrayFromRoot` returns. The `foreach` only iterates, so it still compiles even if that return type is narrower than `IEnumerable`. In the send path, a `FormUrlEncodedContent` is built into a local `content` and then assigned straight to `request.Content`. Assigning it directly drops the temporary. The form field stays named "values" and still carries the serialized payload.

This is meant purely as cleanup. I am leaving the unchecked response status and the swallowed failures alone, since changing those would alter behaviour. Similar inlining is happening in the page components at the same time. No new test is needed beyond confirming that the existing parsing and posting behaviour still passes.